When a launched process fails to start, it stays in the list of running processes as a stale entry. Separately, the exit handler runs on a process thread and touches UI-bound state directly. Failed starts should leave no trace, and exit handling should always run on the UI thread.

Right now the launch loop attaches `Exited` and adds the `ProcessHelper` to `_processList` before calling `p.Start()`. That order is deliberate, so an early exit is not missed. But if `Start` throws, the helper stays in `_processList` even though nothing is running. The outer catch handles the exception, but nothing removes the entry. I'll wrap `Start` in its own try, remove `p` on failure and rethrow, so the existing outer handler still reports the error. I keep the add before `Start` rather than moving it after, because moving it would reopen the early-exit race.

`Exited` is raised on a process thread. The old comment says `Files` is only touched through the dispatcher, but the handler body still reads `_processList` and other state off the UI thread. I'll have it check `Dispatcher.CheckAccess()` and, if it is off the UI thread, re-post itself with `BeginInvoke`. After that, the whole body runs on the UI thread and can be written as plain UI code.

Tests should check two things. A start that throws must leave `_processList` unchanged. Exit handling must happen on the dispatcher thread.